CAN DB export fails quietly in two ways. If the export file cannot be created, the export call still reports success by returning an empty string, even though a status message is logged. If writing fails partway through, a truncated file is left on disk. Separately, the used-CAN-ID check breaks when the connector has a child extension that does not list CAN IDs. Callers need a failed export to say so through the return value and leave no broken file behind, and the ID check should pass over such children.

In the export routine, both catch blocks only call malNode.AddStatusInformation with a formatted message. They do not set the `result` string that the method returns, so a caller such as ExportToCanDb gets back an empty string when file creation fails. I'll assign the formatted CANDB_FILE_CREATION_FAILED or CANDB_WRITING_FILE_FAILED text to `result` and then log that same string, so the returned message and the status entry match. When writing fails I also call File.Delete(fileName) so no partial file stays on disk. The stream exists by that point, so the path is valid. I should probably check whether the stream is still open when the delete runs. A test should assert that the creation-failure text is returned and is also the status entry, which is what the updated test does.

In the used-CAN-ID search, `foreach (IGetUsedCanIds extension in childExtensionList)` casts every child extension. Any child that does not implement the interface, for example a plain group ECU, throws an invalid cast. I'll iterate as IMalNodeExtension and use `as IGetUsedCanIds`. The existing null check then skips those children. A test should add such a child under the connector and confirm that the check still runs.